Business event line templates cannot be handled as ordered items the way other line collections can, so code that keeps or reorders lines by position cannot work with them directly. They should be treated as ordered items like the other line types.

Right now BusinessEventLineTemplate derives from BusinessObject and implements IBusinessEntity, the property-change interfaces, IEntityServices and ISAPIBusinessEventLineTemplate. It does not implement VALNEVIK.Huxley.BusinessLayer.API.Core.IOrderedItem. So anything that works against that ordering contract has to special-case these template lines or skip them. The simplest fix is to declare the interface on the class. That lets any shared ordering logic that accepts IOrderedItem take template lines unchanged, and I avoid writing a separate ordering path for this entity.

I still need to check which members IOrderedItem requires. If the class already has a matching line-number or sequence property, adding the interface may be enough. If it does not, I have to add the member and map it to the column that stores line order. A test should save a template with several lines and read them back. It should confirm they come back in the same order and that each one can be used as an IOrderedItem.